Every time a thread's session details are looked up from the Oracle session views, the ODBC command object is left for the garbage collector instead of being released. In a tool that polls threads over and over, these undisposed commands pile up and hold driver and server handles. The lookup should release the command as soon as it finishes.

Right now the method builds an OdbcCommand joining v$session and v$process on paddr and filtering by p.spid, binds ThreadId as a string, and reads the first row into OSUserName, OraUserName, Program, SID and SerialNr. The reader is in a using block, but the command is not. Its statement handle stays open until finalization. This lookup probably runs for each thread on every refresh, so the leaked handles add up. Any open-cursor or handle limits would be hit sooner than needed.

The fix is to put the command in its own using block, around the parameter binding and the existing reader block. I could call Dispose in a finally block instead, but the reader already uses using, so nesting the same way keeps the style consistent. Behaviour stays the same: the fields are reset to empty first, and if no row matches they stay empty. Disposal must also happen if ExecuteReader throws. A test could run the lookup many times on one connection and check that the results are unchanged and that open statement handles do not grow.